When I delete a target line that has other lines branching from it, those child lines are reparented onto the deleted line's parent in memory. The file still records the old parent, though. After the file is reopened, a child points at a line that no longer exists instead of at its new parent. The new parent should persist in the file.

Today the delete loop walks arrGCurve. For each live entry in CurXSurveys whose ParentWellID equals DeleteCurveID, it sets ParentWellID to the deleted curve's own parent and marks the survey IsModified. It never writes that parent to the project file. Whatever later saves modified surveys probably doesn't touch parent_well_id, and that still needs a look. On reload the child's branch point is lost. The simplest fix is to write the new parent at the moment of reparenting: run an UPDATE on survinfo setting parent_well_id for that Well_ID through ExecuteProjectSql, with both IDs as integers. I'll also adjust the comment to say the file is updated too. Every matching child gets its own row updated, even though the WellID variable keeps only the last match.

The test should make a line from the target line, then delete the middle line with G Delete. After reopening the file, the new line's from-curve should read "GC-0 Original".